The customer extraction list does not behave as a working screen. Its set-up and close-down code never runs, so opening it leaves the title, version, function keys and item definitions unset, and it does not run the first extraction. Several routines that the rest of the form relies on do not exist yet: key set-up, the point table columns, the store lookup and the extraction step. Typing a store code does not fill in the store name. Closing the form must not fail when it closes before any data has loaded.

The form's Load and FormClosed handlers are plain private subs with no Handles clause. Nothing calls them, so their code never runs. Load sets gstrMeVER and probably goes on to the rest of the set-up. FormClosed disposes gDBTable. Other parts of the class already refer to a load set-up routine, a routine that prepares gdtbKMFP, the store table, the Shown behaviour and fcGet_Exec, and I still need to check which of these the file is missing. Where one is missing, the project will not build, or the screen opens blank.

The smallest fix that fits the VB style of the file is to add Handles Me.FormClosed and Handles MyBase.Load to the existing subs. Calling AddHandler in a constructor would also work. Handles keeps the wiring next to the code, the same way txtTenpo.Leave and Me.Shown will be wired. Once FormClosed really runs, it meets the case its comment describes: Load can close the form early, and then gDBTable is still Nothing. The test helpers reset gDBTable to Nothing before each list is opened. So the dispose becomes gDBTable?.Dispose(), and the comment says why.

For the set-up routine I fill in the XML item definition path, the Shift_JIS encoding, the serializer and mFkey(24), and I copy gHeaderTitle and gstrMeVER into the labels. Then I lay out every function key through subFkey_Set. The two point keys appear only when gintZenPoint = 1. The mail CSV key FMailCsv starts off, because the item definitions switch it on only when item 42 is on. subXml_抽出項目定義_Read must therefore run after the keys are laid out. I copy the key states into mFkey(1 to 24) only after that read, so the saved states include whatever the definitions turned on. subgdtbKMFP_Set adds CCD, CD, POINT and ZENPOINT with CCD as the primary key. It does this only while the table has no columns, so calling it twice is harmless.

The store list loads once into a cached DataTable, taking CD and NM for gintIni会社 where DELDATE = 0, ordered by CD. When focus leaves txtTenpo, a code that does not parse becomes 0 and matches no store. Then the name label clears and cboTenpo has nothing selected. Otherwise the label shows NM and the combo takes CD. The first extraction runs from Shown rather than Load, because it opens progress displays and dialogs that need a visible form. blnShownFlag makes sure it runs only once. Shown also sets the visibility of the CSV type box and its label from gblnCsvType, and then presses the 再抽出 key (F中止).

fcGet_Exec is the single extraction step. When mintMODE = 1 and mintKMF_Max > 1000, it goes to the multi-customer path, Fnc顧客複数抽出_main. Otherwise it runs fncSQL_EXEC and returns False if that fails, or else it returns the result of Fnc複数抽出_表示. The print form and the mail CSV form both read gDBTable and mudt項目情報. They are filled here, so this flow has to load them before either form opens.

The tests should check that opening and closing the list with gDBTable still Nothing raises no error. They should check that the first Shown runs one extraction and a second Shown does not. Typing store 1 should show 本店, while an unknown or non-numeric code should clear the name and the combo. Key 24 should stay off unless item 42 is on, and the two point keys should follow gintZenPoint. The title and version labels should show gHeaderTitle and the product version.